On this page the attribute list misbehaves after its load command runs more than once or grouping is switched on repeatedly. The list ends up with several identical "AttributeName" groupings, and one selection triggers the selection handler several times. The list should be grouped by attribute name exactly once, and each selection should be handled exactly once, however often the data reloads or grouping toggles.

Today each command result goes through `SelectMany(x => x.Execute())` and is mapped to a plain array of subscriptions. Nothing ever disposes that array, so every execution leaves its earlier subscriptions alive. Each new one reacts to `AttributeOptions` by adding another `GroupDescriptor`. The `Grouped` subscription adds yet another descriptor and does `listView.SelectionChanged += OnSelectionChanged` each time it sees true, which the existing comment admits. The duplicates therefore come from two sources: subscriptions piling up across executions, and repeated true values within one subscription.

I plan to wrap the array in `Observable.Create<bool>` that returns a `CompositeDisposable` of those subscriptions, and follow the projection with `Switch()`. That keeps the existing pipeline shape. The inner observable never emits; it only owns the subscriptions, and `Switch` disposes the previous set when a new execution arrives. A `SerialDisposable` field would also work, but it adds state outside the chain. Disposal alone does not stop repeated true values from `Grouped`, and a fresh subscription may run against a list that already has a grouping. So both places that add a descriptor first check whether one with `PropertyName == "AttributeName"` exists. The handler is unsubscribed before it is subscribed, so it is attached at most once. I also need to update the comment. A test should run the command several times and toggle `Grouped` repeatedly, then check that there is exactly one "AttributeName" descriptor and that one selection calls the handler once.